The widget configuration dialog picks its behaviour with switches on the integer WidgetType, using bare case labels 0 to 8. The colour pickers and the minimum/maximum handlers are examples. Nothing at those sites says which number means which gauge, so every edit or review means working out the mapping by hand. A wrong number compiles fine and silently updates the wrong widget. Each case should name the widget it handles: small or large thermometer, digital, double display, bar, or trend. Behaviour and saved data must stay exactly as they are today.

Every handler in this dialog switches on WidgetType and hard-codes the integers. This covers the label colour, the minimum and maximum text handlers, the major tick colour and fore colour, the minor tick colour, and the value colour. The bodies show the mapping: 0 touches m_smallthermoWidget, 1 m_thermoWidget, 2 m_smalldigitalWidget, 3 m_digitalWidget, 4 m_smalldoubleWidget, 5 m_doubleWidget, 6 m_smallbarWidget and 7 m_barWidget. The range and minor-tick handlers only list 0, 1, 6 and 7, and any other value falls through with nothing changed. The problem is readability. A reader has to infer from the body which gauge a case means, and nothing stops a case 6 being pasted where 7 was meant.

I'll replace each literal with a named member of WidgetConfigDlg.Widget: SmallThermometer, LargeThermometer, SmallDigital, LargeDigital, SmallDisplayDouble, LargeDisplayDouble, SmallBar, LargeBar and Trend. Each is cast to int, so the switch still runs on the int property. A cast enum constant is a compile-time constant, so it is legal as a case label. If two labels ever resolved to the same value, the compiler would reject the duplicate, which is a small extra guard.

The cleaner-looking option would be to retype WidgetType itself as the enum. I'm holding back from that. The widget list filter compares wc4284WidgetType against WidgetType as ints, and the value probably also moves through saved configuration data. Retyping means chasing every assignment and comparison and risking a change in stored values. Separate named integer constants would also work, but an enum keeps the nine kinds together under one name that ties them to this dialog. Casting at the case label gets the naming benefit with no change in behaviour.

The one invariant that matters is that each enum member equals the literal it replaces, SmallThermometer 0 through Trend 8. If the enum is defined without explicit values, member order alone decides this, and reordering it later would silently rewire every handler. I'd rather give each member an explicit value. Values outside the listed cases still fall through untouched, and the handlers that only cover thermometers and bars still ignore the other types, since no cases are added or removed. The comment above the minimum switch still cites the numbers "(0, 1)" and "(6, 7)". That stays accurate as long as the values hold, but naming the gauges there would read better.

The same substitution has to happen in the other switches on WidgetType. These include the loop that fills widgetscomboBox, where Trend covers case 8, the setup code that creates each widget and shows the over-range controls for the digital and double types, and the XML save path. I should also search the project for any remaining numeric comparisons on WidgetType, such as an if against a literal, so the dialog doesn't end up half named.

A test should check that each enum member's integer value is exactly 0 to 8 in the order above. That guards saved files and the combo filter, which depend on those values. Beyond that, setting WidgetType to each value and firing a handler, for example the value colour picker, should change the same widget field as before. For the bar gauges, Pointers[0] and ColorSections[2] should still follow the new minimum and maximum.